When the ROM renewal for a unit's basic settings may have failed, the error message calls them "Motor Initial Setup" (in Japanese, モータ初期設定). That is the wrong settings group, so users get pointed at the wrong area. Both the Japanese and English messages should say "Basic Setup" (基本設定) and keep the unit ID.

ERR_MSG_RENEW_MOTOR_SETUP_ROM_FAIL_J and _E format the ID into the text with {0}. They name the Motor Initial Setup, but the ROM-renew failure they report is probably for the basic configuration block, which the program tracks separately from the motor configuration. I'd still check the call sites to confirm that. I only change the message text to 基本設定 / "Basic Setup". The ID placeholder stays, so any String.Format callers keep working.

I'm not renaming the constants, even though "MOTOR_SETUP" in the name is now misleading. Renaming would mean touching every caller, and a text-only edit is enough. The ERR_MSG_SEND_MOTOR_SETUP_ABORTED pair stays as it is, because I haven't confirmed it reports the same operation; that needs a separate look. A test should trigger a failed ROM renew and check that the message names the basic setup in both languages and shows the correct ID.